The panel code calls its error logger as `Logging.Logging.OperationError(...)`. That works only if the call resolves to a nested class inside a `Logging` namespace, and the panel has no such declaration of its own. Catch blocks in the disco manager and its peers should log through the panel's own log so the project builds and errors are still recorded.

In DiscoManager, each catch block (SetSupportedFeatures, GetServerDiscoItems, DiscoverItems, DiscoverInformation) passes a description and the exception to `Logging.Logging.OperationError`. From inside `Bentley.Collaboration.UI.Managers`, that name should now resolve to the panel-level static class `Bentley.Collaboration.UI.Logging` being declared alongside. That class forwards to `Bentley.Collaboration.Logging.Logging`. Once it exists, the doubled qualifier has nothing to bind to, so every caller needs the single form `Logging.OperationError`. The message strings and the `return null` fallbacks stay the same.

I keep the wrapper rather than pointing each call at `Bentley.Collaboration.Logging.Logging` directly. The new NetworkManager and SettingsManager already use the short form, and one place to route logging is easier to change later. The same rewrite has to reach IcelinkFileManager, UserHandler and probably other managers and handlers; the rest still need a look for leftover doubled calls. A test should check that an exception inside DiscoverItems still returns null and reaches OperationError with the unchanged message.